Arena and ladder screens look up their rank data in the total rank store by passing a UI enum value, UI_Enum.RankType.ArenaScore or UI_Enum.RankType.Ladder. The UI enum is the wrong key for that store. The lookups should use the client-defined rank ids for the arena and the ladder. The arena screen covers the rank list, the player's own rank and score, and the dan reward tier. Without the right key, these views can find no data or the wrong data, and fight refreshes miss their target.

In the arena window, three places ask ClientDateBase.Instance()._totalRankData.GetRankDate for the arena entry using UI_Enum.RankType.ArenaScore. UpdateAllRankInfo builds the list from it. The own-rank code shows the Rank1001 text when it gets null. The dan reward loop matches a tier only when the data is non-null and RankValue is no greater than MaxScore. The store's key is probably the rank id the client defines and not a UI display enum, so mixing the two is fragile at best. I will key every lookup on Client_Define.Rank__ArenaID, and on Client_Define.Rank__LadderID for the ladder.

I keep the existing null handling in all three places in this file, because GetRankDate can still return null when no data has arrived. I am not moving the lookup out of the reward loop either, since that is a separate matter. The other callers must switch at the same time, or the arena and ladder would read from different keys. Those callers are the opponent picker's after-fight refresh, the role item's own-row check (which throws on null), the ladder rank window, and the after-fight refresh in Logic_Main.

A test should fill the store under Client_Define.Rank__ArenaID and check three things: the arena list shows the entries, the own rank shows, and the right dan tier is picked. A second test should leave the store empty and check that the rank falls back to the Rank1001 text and that no tier is selected. A similar test should cover the ladder window with Rank__LadderID.